The Duan–Sun phase's excess and total Gibbs energy methods multiply by a hard-coded gas constant literal, 8.3144621. The same literal is repeated across several other phase classes. The gas constant should come from one shared source, so its value is defined in one place, stays consistent across phase models, and cannot drift through a typo in any one copy.

Right now getExessGibbsEnergy builds the dimensionless sum GE from mole fractions and the logs of the Pitzer activity coefficients. It returns 8.3144621 times temperature, numberOfMolesInPhase and GE. getGibbsEnergy uses the same literal, scaling GE plus the log of pressure. The Wilson, UNIQUAC and other phase classes repeat this number in their own Gibbs-energy methods. The problem is duplication, not a wrong result. I will replace the literal with the R constant the phase classes can reach, probably through their base class, so that any value change happens in one place. Wrapping it in a local helper would only add another copy.

The values should not change as long as R equals 8.3144621, and I still need to confirm that R resolves to that value here. The behavior stays as it is: a zero pressure gives negative infinity and a negative one gives NaN from Math.Log. I will also update the comment so it names R. A test should pin the documented example: T = 298.15 K, n = 1 and GE = -0.0693 give about -171.8 J from both methods at P = 1.